After you finish or leave a level and go back to the main menu, the "NOW FREE!" label on the game advert is drawn at the wrong size. It should look exactly as it does after a fresh boot. The in-game font's scale carries over from whatever screen drew with it last, for example level 2's title, which is drawn at twice the size.

The fonts are shared objects that hold a scale. Each print call uses whatever scale the last caller left behind. The advert code in the main menu calls g.ingameFont.print for "NOW FREE!" without setting a scale first. So after level 2 draws its title at double size, the label comes out large. The same hazard exists for other callers. renderMonedaAmbPreu relies on the shop setting scale 1 before calling it. The game-over "OUT OF ENERGY!" text with raldarenFont and the defaultFont log output also depend on earlier state. Rather than have every caller that changes the scale restore it afterwards, I'm making each drawing site set the scale it needs immediately before printing. That is local and can't be undone by a future screen. It also means the shop's setScale can move into renderMonedaAmbPreu itself.

For the test, I grab a strip of the back buffer above the advert picture, where "NOW FREE!" starts. I capture it once at boot and once after playing level 2 and going MENU → MAIN MENU. The two captures must be equal. The loading screen leaves the font at its own size, so I set the scale to 1 before the boot capture. LevelTests.screen needs to become internal so this test can use it.